The generated SDT types serialize themselves to XML with the same steps, but each file names the XmlWriter local differently (w, xmlWriter, oWriter, oXmlWriter). That makes the copies harder to compare and review. The variable should be named writer everywhere, and serialization output must not change.

In this file the method serializes with the caller's namespace as the default prefix, then rewinds the stream and reads it back. It declares the XmlWriter as w, creates it from the MemoryStream and settings, and passes it to ser.Serialize. Other SDT files do the same thing but call the variable w, xmlWriter, oWriter or oXmlWriter. I'm naming it writer across the set so the copies read alike and diffs between them come down to real differences. Renaming only the writer keeps each edit small. Locals such as reader, sr, s and oReader could be unified in the same pass, but that would widen the change.

This is a pure local rename, so behaviour stays the same. The namespace mapping, OmitXmlDeclaration = !includeHeader, and the seek-then-read steps are untouched. I need to make sure every use of w in the method, the declaration, the Create assignment and the Serialize argument, gets the new name, and that writer doesn't already exist in that scope. Existing serialization tests, if there are any, should still produce the same string with and without the header. I won't touch the unflushed-writer behaviour here.